The permissions request in PreTitleMenu copies the GET_ACCOUNTS title and description constants into local variables before it builds the request. The extra locals add noise and nothing else. The method should pass the constants directly while keeping the same popup behaviour.

Right now RequestPermissions assigns GET_ACCOUNTS_PERMISSION_TITLE and GET_ACCOUNTS_PERMISSION_DESCRIPTION to the locals permissionTitle and permissionDescription. It then builds an AndroidInGamePermissionsRequest from those locals, plus OnPermissionsResolved, AndroidInGamePermissionsRequest.ShowPopup and AN_Permission.GET_ACCOUNTS, and calls StartRequestProcess. The locals are never changed or used again, so they only restate the constant names. I'll pass the constants straight into the constructor instead. The arguments and their order stay exactly the same.

I considered keeping the locals so the line stays short, but the constant names already describe what they hold. This is a pure cleanup, and StartRequestProcess still runs as before. There are no edge cases, because the values reach the constructor unchanged. No other files change alongside this one, so no callers need a look. No new test is needed here. An existing check that the popup shows the GET_ACCOUNTS title and description would be enough to confirm the behaviour is unchanged.